The test for exporting layouts to PDF assumes a new document has no sheets of its own, so it breaks when a document already starts with layouts. It should check that every non-model layout in the document becomes exactly one PDF page, however many there are.

Right now the test creates "Tờ 1" and "Tờ 2" through NamedLayoutLibrary.Create, asserts that both calls return true, and then expects ExportLayoutsPdf to return 2 and the PDF to contain "/Count 2". That only holds if the document from Chu("") starts with no paper layouts. Document setup is probably moving toward starting with default sheets; the IFC test is also changing to read entities from construct entities instead of ModelEntities. If so, a sheet named "Tờ 1" may already exist, Create would return false, and the hard-coded 2 would be wrong either way.

I'll create one layout with a name unlikely to collide, "Tờ thêm". Then I'll derive the expected count from doc.NamedLayouts, skipping keys where NamedLayoutLibrary.IsModelLayout is true, because the model layout is not a printed sheet. The test then checks that the returned page count and the PDF "/Count" both equal that number. This ties the test to the rule that each non-model layout gives one page, not to how many defaults there are. The "/Font" check for the sheet-name footer stays as it is.